Several scripts use vague local names like `temp` and `prefab` for values with a clear purpose. An example is the knock-back step in `QuestCarryPigProcess.MKnockBack`. They should be renamed so each name says what the value holds. This makes the movement code easier to read, and behaviour must not change.

In `MKnockBack`, a local called `temp` starts as the local forward vector (0, 0, 1) and is turned into world space with `TransformDirection`. It is then scaled by `speed`, its y is zeroed, and it is passed to `_cc.Move` times `Time.deltaTime`. The name says nothing about its role. It is the direction and velocity of the knock-back step, so I'll call it `moveDirection`. This is a pure rename. The redundant `Vector3.zero` initialisation before the reassignment is tempting to collapse, but I'll leave it so the rename stays reviewable. The same applies to the comment about `CharacterController.Move` adding no gravity, which still holds.

The same cleanup goes in alongside other scripts. `NetDondonProcess` gets `cbt` for the spawned popup instead of `prefab`, and `Slot.SwapItems` gets `fromType` instead of `temp`. Every use within each method must be updated so nothing compiles against a stale name. No test should see a difference: each second, knock-back still moves by the forward axis scaled by `speed`, with y then zeroed.